The door-sensor test (top cover and tray door) no longer builds against the current LabDeviceToolkit. In the updated toolkit, the test status values no longer carry a leading underscore (the code must now use `ABORTED` and `PASSED`), and `TestProcedure` has to be imported as a type rather than as a namespace. This file still uses the old names and several imports that it does not appear to need. The file should compile cleanly against the new toolkit. The test should keep its current behaviour: it aborts when the user cancels a retry prompt and passes when both safety sensors check out.

This step in the safety-sensor procedure does two things. While the top cover or the tray door reports open, it shows a Retry/Cancel prompt (`PleaseCloseTopCover` or `PleaseCloseTrayDoor`). If the user cancels, it calls `AbortTest` with `AbortedByUserWhileDoorSensorTest` and `TESTSTATUS._ABORTED`, then breaks out. Otherwise it re-queries `act:nrdy?`. Afterwards, `TestSafetySensors()` decides the outcome. On success it sets `TopCoverAndTraySensorOK` and calls `TestAutomation.Finish(TESTSTATUS._PASSED)`. On failure it aborts with the same message.

The build breaks because the toolkit's status enum dropped the underscore-prefixed members. `TestProcedure` is now probably a class that holds `TESTSTATUS` as a nested type, so a plain namespace import of it no longer resolves. I'll switch that import to a static import so that the existing unqualified `TESTSTATUS` references keep working. The alternative is to qualify every use as `TestProcedure.TESTSTATUS`, which would add noise at every call site for no benefit.

For the members, I'll map `_ABORTED` to `ABORTED` and `_PASSED` to `PASSED`. Sibling tests map `_CONTROLLED_INTERRUPT` to `ABORTED` and `_TEST_ERROR` to `ERROR`, but neither value appears here, so this file only needs the two straightforward renames. I'll also drop the `LC.Common`, `ComponentGlobalResources` and `ServiceAutomation` imports, including the `ServiceProcedures` and `Leakage` ones. Nothing in this test probably depends on them, and some may no longer exist after the toolkit update. If anything in this file turns out to rely on them, the compiler will tell me and I'll restore only that import. The other G7101A tests need the same treatment, and it is worth a look for any remaining references to the old names elsewhere in the project.

The logic itself must not change. Cancel still aborts and breaks, and the pass and abort branches after `TestSafetySensors()` stay exactly as they are. A test should check three things: the file compiles against the new toolkit; cancelling either the cover prompt or the tray prompt ends the test as aborted with `AbortedByUserWhileDoorSensorTest`; and a run where both sensors pass finishes as passed.